Receipt printing breaks or misprints in several ways. A product, payment method or advert text that contains a quote, backslash or line break produces invalid JSON, and the ticket fails. In one item loop, weighed items print a tare value that is never filled in. When the printer SDK reports an error, the driver still receives whatever is in the buffer. Any other failure is silently swallowed. The cancelled preorder slip shows the phone number where the pickup store belongs. Tickets should print correctly, and real failures should be logged and visible to the cashier.

The receipt JSON is built by hand-concatenating strings into packJson, payJson, tasteJson and the root string. Free-text values go in raw: productName in both item loops, payMethod in the payment list, the product name inside tasteName, and printAdMessage and printAdMessage1. A product named with a double quote ends the JSON string early, and an advert containing a backslash or newline corrupts it. The SDK then gets a malformed document. Product and advert texts are entered by staff, so this can happen in real use.

I don't want to rewrite the whole builder to serialize objects. The layout has conditional keys and titles spread across many branches, and a restructure would risk changing the output the SDK expects. Instead I'll add a small private helper that escapes a value for use inside an existing quoted string. It calls JsonConvert.ToString on the value, with null mapped to an empty string, then strips the surrounding quotes that call adds. That way every current concatenation keeps its shape and only the inserted text changes. I need to confirm Newtonsoft's JsonConvert is already imported in this file. Null names will now print as empty rather than the literal behaviour of string concatenation, which is also empty, so nothing shifts there.

In the first item loop, the branch where proTare is non-zero appends "tare":tareStr but never assigns tareStr. The second loop builds it as "已去皮重(kg)" plus proTare formatted with F3, and its comment describes that format. So the first loop probably emits whatever tareStr held before, likely empty or a value from an earlier item. I'll assign it the same way in the first loop so both paths agree.

printColor has two problems. When PosSdkApis.get_command returns non-zero, showMsgOnStatusBar shows the SDK error, but execution continues. The code reads resBuf as a string and sends it to the driver, even though the buffer holds no valid command. On that path I'll free resBuf and return, so nothing reaches the printer. I still need to check whether reqBuf is released on that early-return path, or whether its cleanup happens later and would be skipped. The other problem is the catch block in printColor, which is empty, so any exception disappears. I'll log it with logger.Error and show a MessageDialog saying the ticket failed to print, matching how failures are surfaced elsewhere. The comments at the call site and on printColor's summary claim exceptions are ignored, and the comment at the get_command call says the buffer is still sent. Those comments must be updated to describe the new behaviour.

Separately, the cancelled preorder text labels a line 取货门店, the pickup store, but appends phoneNum. It should use productStoreName, which I expect to be in scope there. I should verify that before relying on it.

Tests should cover several cases. A productName, payMethod, taste product name and advert containing a quote, a backslash and a newline should each yield JSON that parses back to the original text. An item with non-zero proTare in the first loop should carry "已去皮重(kg)" with three decimals. A non-zero get_command return should result in no driver call. An exception thrown inside printColor should produce a log entry and the dialog. The cancelled preorder slip should show the store name on the pickup-store line.